The modem buttons test only checks that the 3G setting reaches the Mobinil modem. The test-call and test-SMS buttons go unchecked. Those buttons open a number prompt, so the test cannot press them without stalling on the dialog. I want the test to press the Mobinil call button and the Vodafone SMS button, answer the prompts with phone numbers, and confirm that the dial and the SMS reach the right modems' logs.

At present ModemButtonsAndOtherScreens clicks btn3GM, pumps for 300 ms, and checks modem-COM4.log for the SYSCFG command. It then clicks the import and report screens. btnSmsM and btnSmsV are never pressed, probably because each shows an InputBox asking for a number, and an unanswered modal would hang the run. The harness already answers dialogs through the Handlers dictionary keyed by form name. Under Mono the InputBox is an unnamed form, so I key the handler on the empty string. A small Answer helper fills the first TextBox on the form and sets DialogResult to OK. I call it just before each click so the handler is in place when the prompt opens. I assume a handler for "" does not catch some other unnamed dialog, and I still need to confirm the harness removes or replaces handlers after use.

From the number passed in, I expect btnSmsM to dial (ATD01212345678;) on the Mobinil modem and btnSmsV to send an SMS to 01012345678 on the Vodafone modem. That is unclear from the names, so I need to confirm it against the form's handlers. Both clicks happen before the single Pump(300), so the three actions must finish within that wait. The test then checks COM4 for both the SYSCFG line and the dial command, and COM3 for "SMS sent to 01012345678". The fake modem also needs to log an SMS that way.